In the sync loop's insert/update branch, the freshly read local row sits in a variable called `row2`. The name says nothing about what it holds, and the loop is hard enough to follow as it is. Please rename it so it reads as the local copy of the row being pushed. Behaviour must stay exactly the same.

When the command is "i" or "u", the branch reads the current row with SelectLocalRow(canon, keyClause). If an InvalidOperationException is thrown, it skips the event and leaves it pending. A null row marks the event with status 8 and counts it in invalidSkipped. Otherwise it builds an update item from RowValues, records eventLogId in appliedIds, and for IControlProgram pulls IControlProgram_Code through Cell to queue the level replacement. The variable is named `row2` throughout, which suggests a second row that does not exist. Naming it `localRow` states that it is the local snapshot being sent up.

This is only a rename. The try/catch, the null check, the status code, the "u" command index and the programs set handling all stay as they are. I need to hit every use in this block: the declaration, the assignment, the null test, the RowValues call and the Cell lookup. Nothing outside the block depends on a local variable name, so the existing sync tests only need to pass unchanged. No new test is needed.